When the arcade career component re-initialises on each early scene load, it adds the tutorial-unlocked sub-banks again, so items are duplicated. The subscription to scene loads is also never removed when the object is destroyed. Each completed tutorial should contribute its sub-bank exactly once.

Right now the component subscribes OnSceneLoaded to SceneManager.sceneLoaded and never unsubscribes. A destroyed instance therefore stays hooked to the event and can still be called. OnSceneLoaded calls Init whenever the loaded scene's buildIndex is below 3. Init rebuilds availableItems from GuidanceManager.Instance.TutorialsDone and calls AddSubBank for every entry, then AddTools. Going back to an early scene, or loading several of them, runs Init again and adds the same sub-banks a second time. I'll add an OnDestroy that removes the handler. That stops dead instances from running Init.

For the duplicates, I'd rather not clear and rebuild whatever AddSubBank fills, because I don't know its internals. Instead I'll keep the previous availableItems, treating null as empty on the first run, and only add tutorials that aren't already in it. Array.IndexOf is fine for a short comma-split list. AddTools still runs on every Init, and it probably needs the same look. A test should load an early scene twice and check that each sub-bank appears once.